The tester's BIN words are passed through named OPERACE_* constants, with mixed int and ushort casts and comments warning about 16-bit truncation. Other calls such as BINNastav(80) already use plain numbers. Every BIN call, including this supply step, should pass its numeric word directly so the word sent to the tester is visible at the call site.

In this step the code routes the multiplexers and sets the range and the supply to UBe7. It then switches the supply on with BINNastav((ushort)OPERACE_TEST_PRISTROJE), with a comment saying the value must fit in 16 bits. After a one-second wait it averages a reading and checks it against UBe7 ± 0.005. Through the constant and cast, a reader cannot see which bit pattern actually goes out. The same constant appears elsewhere, sometimes cast to int and sometimes to ushort. I will pass 32, the value that word stands for, and drop the truncation comment, since a small literal cannot overflow.

The literal compiles wherever BINNastav(80) already does, because a constant int that fits converts implicitly. The other call sites change in the same way: OPERACE_TEST_PRISTROJE becomes 32, OPERACE_EDT_INIC becomes 64, OPERACE_TEST_KOMUNIKACE_PRISTROJE becomes 68 and OPERACE_PARAMETRIZACE1 becomes 82. One comment that names the constant needs rewording to refer to BIN 32. A test should confirm that this step still sends BIN word 32 before the averaged read and that the UBe7 tolerance check behaves as before.